When login fails, for example while the server is under maintenance, a retry dialog appears, but the startup flow does not stay paused behind it. After the user presses retry, exactly one new login attempt and one client init should run, and the normal path should show no dialog.

The login step sends APPLY_LOGIN and then calls WaitStepFinished(true). With ignoreNetwork set, the wait ends only when StepFinished becomes true. Right now the LOGIN_FAILED handler stores errorMessage, sets StepFinished, and loads the ServiceRetaining prefab for the retry dialog. Setting the flag releases the coroutine into the !ClientManager.Instance.IsLogin branch while the dialog is still on screen. The dialog's retry also starts the login again, so the two paths probably both restart it and their attempts overlap. I will stop LOGIN_FAILED from setting StepFinished. The dialog then owns the only restart, and the coroutine stays parked until LOGIN arrives or NETWORK_DISCONNECT comes in while not logged in. I will also fix the comment above the wait so it no longer lists LOGIN_FAILED. One thing still needs a look: whether anything else depends on that flag after a failure.

The startup test should take the server down, trigger otherslogin, bring the server back up, and confirm the maintenance retry dialog. It should then expect exactly two LOGIN explorer entries and two ClientInit End entries. The onboarding test should assert that no dialog appears on the normal path.